Tests start the application without the UI context the real programs have. In the WPF programs, the dispatcher reports an exception thrown by work posted to the UI. In tests, the same failure can probably take down the whole test process instead of showing up as a logged error. Posted UI work in tests should be logged when it fails, as in the programs. Tests that need a particular UI context, such as one that keeps posts in order, should be able to start the application with it in one call, without repeating the context save-and-restore by hand.

Today `TestApplication.Start` builds a `TestApplication` and calls `Init` with the parsed key=value arguments under whatever `SynchronizationContext` the calling test thread has. That is usually none. `Init` probably captures `SynchronizationContext.Current` as its UI context. So in an ordinary test, posted UI work has no dispatcher-like wrapper. An exception there likely escapes on some thread and ends the run, which the WPF programs never do. One test already works around this: it sets its own ordered context, calls `Start`, and restores the previous context in a try/finally.

I'll make the context an explicit input. A new entry point takes a `SynchronizationContext`, installs it around construction and `Init`, and restores the previous one in `finally`. That way the test thread is never left altered, even if `Init` throws. `Start` then delegates to it with a default context whose `Post` queues onto the thread pool and catches any exception, reporting it through `Log.Error`. `CreateCopy` returns the same instance because the context holds no state. I'd rather not change the application's own exception handling: the programs rely on their dispatcher for this, so only the test host should supply the equivalent. Copying the save-and-restore block into every test that needs a context is the duplication I want to end.

The pool context gives no ordering between posts. Tests that depend on order, like the update test with its `m_UI` context, must pass their own context, and that test switches to the new entry point. `Send` keeps the base behaviour, which as far as I know runs the callback synchronously. A test should pin down three things: a throwing posted callback is logged and the process survives, `SynchronizationContext.Current` is restored after start, and a supplied context actually receives the application's posts.